When a round-robin event (Tsingle = 5) is reopened, the sheet is drawn with the elimination bracket code starting from a remembered round. It should open on the round-robin view from the start. Also, new events should start with the hall's per-table payout figures.

Today the reload path loops over the players and calls LoadPlayList. For a round robin it then sets RoundInPlay to 1 if it is zero and sets GoRound from it. After that it always calls Bracket(True, False), whatever the format. So a round-robin tournament gets the bracket layout drawn, which is wrong for that format. The fix is to split by format. Round robin resets RoundInPlay to 0 and calls GoRoundRobin(0). Every other format keeps Bracket(True, False). I prefer this to patching GoRound, because the round-robin display has its own entry point. The rest of the routine stays as it is: UpTime, mnuPreDraw, and the chkKO visibility check.

In the setup path, Trules is already copied from Setting.Hrules. Beside that, I copy MyHall.PayOut into Tour.DblTable for indices 1–16 by 1–8, so the event starts with the hall's payout table. A test should reload a Tsingle = 5 event and check that RoundInPlay is 0 and that the round-robin view is drawn, not the bracket. It should also check that DblTable matches PayOut after setup.